The radio button group keeps listening to buttons it no longer owns. If Add rejects a button because of a null or duplicate tag, the button's CheckedChanged is already hooked. Clear leaves every former member's handler attached. Removing the chosen button still leaves the group reporting its tag as chosen. The group's state should follow its actual membership.

Right now Add subscribes radioButton_CheckedChanged as its very first step, before the tag checks that throw for a null tag or a duplicate tag. So a rejected button stays wired to the group. Clear empties radioButtons and resets chosenTag to NullChosenTag, but never unsubscribes anything. Its own comment admits the handlers stay attached. As a result, checking an orphaned button still runs the group's handler. Remove does unsubscribe, but it leaves chosenTag pointing at a tag that no member carries any more.

My plan is to move the subscription in Add to right after the button is added to radioButtons, so only accepted buttons are hooked. Clear will loop over radioButtons and unsubscribe each one before clearing. I'll reword the comment so it only claims that no button is unchecked and ChosenTagChanged is not raised.

In Remove, I compute whether the button is the chosen one before removing it, using GetRadioButtonByTag(chosenTag). After the removal, that lookup can no longer find it. I guard against a null chosenTag first. If the button was chosen, I assign the field directly instead of using the setter. That matches Clear's convention of not raising ChosenTagChanged and not touching the button's checked state, though whether callers expect an event there probably deserves a look.

Tests should pin down four things. A rejected Add leaves the button unhooked. After Clear, checking a former member does not change ChosenTag. Removing the chosen button resets ChosenTag. Removing an unchosen button leaves ChosenTag as it was.